Every object factory passes a bare number (0, 1 or 2) as the second argument of the Ref_obj constructor to say what kind of link is being created. Nothing at the call site says what 0, 1 and 2 mean, so a reader cannot tell a hard link from a weak link from an externally held hard link. A wrong digit is easy to write and hard to spot. The link kind should be readable by name at every construction site, and runtime behaviour must not change.

Right now C_Memo.New builds its hard_link as Ref_obj(_Result, 0) and its weak_link as Ref_obj(_Result, 1). New_nofields uses 2 for the hard link and 1 for the weak link. The same pattern appears in C_Localize_str, C_Geometry, C_Lzw, C_Stream, C_File_stream, C_Jpeg and C_Dialog. The struct-like types, such as C_Geometry.St_point, pass 1 for both links, including in Clone. The meaning lives only in the digits, and the digits are copied from class to class.

I'll give the three values names: IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2. Then I'll replace the literals everywhere. A C# enum is the obvious alternative, but the Ref_obj constructor probably takes an integer, and it may be stored and compared as one. Named constants are cheaper because they keep the type and every stored value as they are. The bare names resolve in classes like C_Memo and C_Localize_str without any qualifier. So the constants probably belong on a common base class rather than on Ref_obj, and I still need to confirm that the nested St_ types inherit from it too.

The change has to reach every generated class and every New, New_nofields and Clone, and probably the generator templates as well, so new output stops emitting digits. I must keep each value exactly as it is. St_point's hard_link stays weak (1) even though that looks odd; I won't touch semantics here. A test should check that New gives kinds 0 and 1, New_nofields gives 2 and 1, and the St_ types give 1 and 1. It should also confirm that ownership and release behave as before.